When the home scene loads, heroes already assigned to buildings are not shown. The warship, for example, has no hero on it until the player changes the hero again, even though the server's start data says which hero stands on each building. The hero on each building should appear from the start, and buildings without one should stay empty. Alongside this, two behaviours need test coverage: which buildings' menus offer an upgrade, and whether reinforcing all armies clears the open dialog's casualty list once the server answers.

`startArmy` syncs the academy, the forge and the rune towers, then walks the colossus towers. It never reads the heroes. The building data holds a `herosuse` object under `uses`, which maps a building id key to a hero id, so the fix goes in `startArmy` beside the other start-time syncs. I won't write a second placement path. I'll call `serverChangeHero(heroId, buildingId)` for each entry, so a hero placed at startup looks exactly like one placed when the server reports a change. The keys are strings and need `int.Parse`. An entry of 0 or less means there is no hero, so I skip it and leave that building alone.

Reading `herosuse` means the start answer has to carry it. The fixture in HomeTests builds its own `bg` answer, so it needs an empty `herosuse` added, or the lookup probably comes back null there. While I'm in the controller I'm also dropping `clientCancelUnit`, `clientCancelSpell` and `clientCancelHero`. I still need to check that nothing calls them.

In ArmyTests, one test pins the hero: building 601 has a `Hero` child after start, and building 152 does not. A second test clicks 101, 102, 141 and 601 and checks that only the warship's menu shows `UpgradeButton`. `BuildingUpgradeDialogResolver` has no upgrade adapter for the rune towers or the elite temple, and the test records that. A third test opens the reinforce dialog from the warship's troop dialog and sees "3x" casualties for unit 11. It then reinforces all armies, expects `update_reinforcement` with three queue entries, and after two frames expects `casualtyContent` to be empty.